The OleDb types are spelled out in full everywhere: System.Data.OleDb.OleDbConnection, OleDbDataAdapter, OleDbCommandBuilder, and sometimes with a Global. prefix. This makes lines such as the session-connection casts long and hard to read. The code should use the short type names across the report page and the other data-access code. Nothing the code does should change.

Today gf_GetDataTable_NoDataSet takes its pConn parameter as System.Data.OleDb.OleDbConnection and builds its adapter with the fully qualified OleDbDataAdapter. The caller that fills dtRef casts Session("cnGlobal") to the same long name. The other files do the same thing in their gf_ExecuteQuery, gf_GetDataTable and gf_GetDataTable2 calls, and one of them adds a Global. prefix. The long names are noise and carry no meaning. I want to use the short names OleDbConnection, OleDbDataAdapter and OleDbCommandBuilder instead. That only compiles if System.Data.OleDb is imported. I still need to check whether a project-level import already covers this. If it doesn't, each touched file needs an Imports System.Data.OleDb at the top. A project-wide import is the cleaner option because it covers every file at once.

The main risk is name resolution. The Global. prefix in one call hints that someone once hit an ambiguity. So I should confirm that no project namespace or class named System or OleDbConnection shadows the framework type. I'm not touching System.Data.DataTable, since it isn't part of this OleDb cleanup. Behaviour must stay the same: same ByRef parameter, same BeginLoadData/EndLoadData fill, and still Nothing on failure. A clean build plus a quick run of the discrete-filter path, checking that ds_Filters still gets its table, pins this down.